The shared connection wrapper type now has a different name, RalberiaSQLConnection instead of SoftinSQLConnection. The pZapis and pZapis_lst helpers still take the old type, so callers passing the renamed connection cannot use them and the project fails to build.

Right now pZapis and pZapis_lst take a SoftinSQLConnection plus an SqlTransaction. They call connection.CreateCommand and either run the procedure to record an entry or fill a DataTable with every entry. The wrapper type is being renamed to RalberiaSQLConnection across the SytaVo.SQL helpers. pDokZlcRodz_lst, SamTyp, KontrahentUsr (which spells out ZenriBex.RalberiaSQLConnection), the VAT, tax and reservation helpers all move to the new name. This file has to follow or it will no longer compile against them. I am only changing the parameter type. I am not adding an overload that takes the old name, because the old type is the thing going away and two names would keep the split alive.

Method names, the other parameters, the transaction handling and the bodies all stay as they are. Callers of pZapis and pZapis_lst probably need a look so they pass the renamed type, along with any other file that still mentions SoftinSQLConnection. A clean build is the real check. A light test could call both methods with a RalberiaSQLConnection and confirm that pZapis_lst still returns the full, unfiltered table.